The property getters in this view class each copy their value into a local variable that has the same name as the property and then return that local. It adds noise to a file that is mostly thin pass-throughs to fields or to VipManager, and it hides which getters simply forward a value. I'd like every such getter reduced to a direct return of the field or manager member, with no change in behaviour. That makes the class easier to scan and keeps it consistent with the other view classes being cleaned up the same way.

Right now nearly every getter in this class does the same two things. It assigns the backing value to a local typed and named after the property, and then returns that local. Some getters read a private field: _vipManager, _measurementType, _lastMeasurementType, _overlayStatus, _autoResultTable, _displayOverallInspectionResult and _displayTabularInspectionResult. The others read through VipManager: CapturedImage, StillImage, ImageCaptured, ActiveFileName, FileState, ZoomLevel and InspectionResult. Nothing happens between the assignment and the return, so the local does no work.

This is not a bug, just clutter. The getters are long for no reason, and a reader has to check each one to confirm it is a plain pass-through. In a class whose properties are mostly simple forwards, making the forwarding obvious is the point of the cleanup.

The fix is to return the expression directly in each getter. I could go further, for example to expression-bodied members or auto-properties where a field only backs one property. I'm staying with direct returns inside the existing get blocks instead. That keeps the shape of the file stable, leaves the explanatory comments next to the setters where they are, and matches the style the related VnaGui view is getting, where the getters become direct returns of calls like GetCalKit(). Turning fields into auto-properties would also change how other members of the class refer to them, and that is a separate decision.

I have to be careful that the meaning does not shift. Each getter still reads the same thing exactly once: one field access, or one VipManager property access. So any side effects or exceptions in the manager's getters happen the same way as before. The private setter on VipManager stays as it is. The write-through setters on StillImage and ZoomLevel stay as they are, and so does the rule that only the Fire…Event methods raise the related events. The setters of DisplayOverallInspectionResult and DisplayTabularInspectionResult also copy value into a same-named local. I'm leaving those alone because their bodies do more after that assignment, and this task only covers the getters.

Nothing else in the class should need to change, because the property signatures and accessibility stay identical. Callers and the IVipManager contract are unaffected. The sister cleanup in the VnaGui view is independent and only shares the same style.

Since behaviour is meant to be identical, tests should confirm that. For each field-backed property, setting a value and reading it back should return that same value. For each VipManager pass-through, a stub manager should show the getter returning whatever the manager returns, including null for CapturedImage, StillImage and InspectionResult. A stub that counts reads would also confirm the manager is hit exactly once per get. It is also worth checking that setting AutoResultTable or ZoomLevel still raises no event.